When connecting fails, the interface connection does not clean up after itself. This happens with RMX when the client's connect throws. It also happens on the raw serial path when opening the port throws. In both cases the transport or client and its event handlers stay attached, and the connection is left half-open. A retry can then be refused or can misbehave. A failed connect should fully release whatever it created, so the connection reports not connected and a new connect attempt works cleanly.

Today the RMX branch creates a SerialPortTransport and an RmxClient, then subscribes TrackPowerChanged and ConnectionError, then awaits ConnectAsync with no protection. The comment there even admits that a failed connect is not cleaned up. The raw transport path has a similar gap. It creates _transport and hooks DataReceived and TransportError, but the OpenAsync call sits before the try block. The catch that calls DisconnectAsync therefore only covers failures after the port is open, such as the connection probe. If OpenAsync throws, for example because the port is busy or missing, _transport stays assigned with its handlers still attached.

The fix is to bring both failure points under the same cleanup. For the raw path I move OpenAsync inside the existing try, so the catch that already disconnects and rethrows handles it. For RMX I wrap ConnectAsync in its own try/catch that awaits DisconnectAsync and rethrows. I prefer reusing DisconnectAsync over hand-written teardown, because it is already the place that releases the client or transport. I still need to check that it copes with a client or transport that never finished opening: it should unhook the handlers and null out the fields without throwing on a port that was never open. A throw during cleanup would hide the original exception. I also update both comments to match the new behaviour.

Tests should pin down the following. A connect whose open or RMX connect throws leaves IsConnected false. The original exception still propagates. A second ConnectAsync afterwards is not rejected as "already open".